New evaluation rows currently get Date_Start and Create_Date filled with text formatted as dd/MM/yyyy instead of real date values. The text then depends on format and culture and behaves badly wherever those fields are treated as dates. Separately, importing evaluations from a spreadsheet never turns the evaluation text the user typed into the matching option Id, because the lookup compares the cell against the Id column. New rows should carry proper dates, and imported evaluation text should resolve to its option Id.

When a row is added, both the month branch and the year branch write Day_Start and Day_End into Date_Start and Create_Date as strings formatted "dd/MM/yyyy". The comment says this matches the format ImportData parses from spreadsheets, but that ties the stored value to one text format. Anything that treats these columns as dates, such as sorting, comparing or saving them, then sees a string. Assigning the DateTime values directly keeps them typed and culture-neutral. I plan to do this in both branches so month and year mode behave the same. The other per-mode steps stay as they are: in year mode Evalution_Id still comes from type_data. I should check that the columns are typed as DateTime, or at least accept DateTime values, and that nothing downstream expects the string form.

In the import loop, each excelRow's Evalution_Id is looked up in the _FindFilter table with "Id = '...'", and on a match it writes back row_findfilters[0]["Id"]. That writes back the same value it matched on, so text typed in the spreadsheet, which is the displayed option, never converts. Matching on TextField fixes this. The quote doubling stays, so a name like O'Neil still builds a valid filter expression. A value that matches no listed text is left unchanged, as before.

Tests should check that a new row's Date_Start and Create_Date equal Day_Start and Day_End as DateTime in both modes. They should also check that an imported label maps to its Id, that a label with an apostrophe works, and that an unknown label is kept as it is.